The astral aura drawing leaks GUI colour state. The trees and the fading traces of vanished creatures are drawn before the GUI colour is saved. So any tint they leave, especially when no tracked creatures exist, bleeds into later GUI drawing. The colour should always be restored.

Right now the drawing routine calls RysujDrzewa and then loops over the orphan traces, drawing them with RysujPunkty and friends. Only after that does it check s_lista.Count and capture GUI.color into prev. Both earlier steps probably set GUI.color for tinting. So the value saved in prev is already polluted by whatever they left behind. When the list is empty, the method returns without restoring anything. Whatever colour the trees or traces set stays active for the rest of the GUI pass, and other mods or UI get tinted.

The fix is to capture prev before RysujDrzewa, so it holds the caller's true colour. The early return when s_lista is empty should then restore GUI.color to prev before leaving. The later path should already restore prev after drawing the list, but I still need to confirm that its restore happens on every exit, including when an exception is caught. I'm not wrapping everything in one try/finally, because the existing per-section try/catch blocks with MagiaLog.Site labels are worth keeping. A test should check that GUI.color after the call equals the value before it, both with an empty list and with a non-empty one, and with orphan traces present.